The sync-group management window's folder-loading code still refers to the generated database types under the old `Database` name. The rest of the project now uses the shorter `Db` name for that module, and it has also moved from `Sytador` names to `Tabbles` names. So this code no longer lines up with the types the data layer exposes. I want it to build against the current names, with no change in behaviour: selecting a group still loads its folders, in order, and still honours the last-call check.

Today this part of `SyncHandlers` builds the folder list for `wndManageSyncGroups` as a chain of hand-written F# async closures. `LoadFoldersAfterDispose` and `ClearAndLoadFolders` clear the window and then run `FolderLoadStep` for each entry through `DefaultAsyncBuilder.For`. `ShowFoldersStep` re-runs `CheckLastCallAsync` after the query. `BindFoldersResult` binds the delayed query to that step. Every one of these types is generic over `Database.getFoldersInSyncGroupResult`, and the selection handler casts `lbGroups.SelectedItem` to `SimpleListItem<Database.getSyncGroupsOfUserResult>`.

The need is purely about naming. Across the project the generated data-access module is now referred to as `Db`. Sibling code such as `CategoryQueryBinder` and `CategoryListResult` is also being changed to take `Db.tabblesEntities` and `Db.getColorsInPaletteOfUserSortedResult`. Other files are also moving from `Sytador_decl` to `Tabbles_decl`. This file already uses `Tabbles_decl.userData`, so only the `Database` qualifier is stale here. Until it is updated, these closures name a module that no longer matches, and the handlers will not compile together with the rest.

I will change only the qualifier, from `Database.` to `Db.`, and leave the record type names (`getFoldersInSyncGroupResult`, `getSyncGroupsOfUserResult`) as they are. I could add an alias or a `using` directive so the file keeps saying `Database`. That would hide the new name in one corner of the code, and the other files are being changed to spell `Db` out directly. Keeping one convention everywhere is worth more than a smaller edit. Nothing about control flow changes:
- the `For` loop still runs each step to completion before the next;
- `Delay` still defers the query until the bind runs;
- the last-call check still happens before the folder list and again before each folder.

The place where a mismatch could slip through unnoticed is the cast on `lbGroups.SelectedItem`. The code's own comment says any other item type throws `InvalidCastException`. If the code that fills `lbGroups` still wraps items in a differently qualified type, the build could succeed and the cast would still fail at runtime. So I need to check that the list population uses the same `Db.getSyncGroupsOfUserResult`. The generic arguments on `For`, `Delay` and `AsyncPrimitives.Bind` must also agree exactly with the field types, or the closures will not fit together.

Other pieces still need a look. `FoldersInGroupAsync` is constructed here with the selected item and produces the folder list. Its parameter and result types probably also need the `Db` qualifier, and whatever query it calls must return the renamed type. `FolderItemSetup` takes a single folder, and the control it builds may reference fields of the result record, so those accesses should be checked against the current generated record. Any other partial piece of `SyncHandlers` that mentions `Database.` should be updated in the same pass, so the class never mixes the two names.

For verification, the first bar is that the whole solution compiles with no remaining `Database.` references in these handlers. Beyond that, a test should pin down the observable behaviour:
- opening the manage-sync-groups window and selecting a group shows that group's folders in the order the query returns them;
- switching groups quickly lets the newer call win, so a stale load stops at a last-call check instead of appending folders;
- selecting a group does not raise a cast exception, which shows the list items and the cast agree on the renamed type.